The loop that builds each SaleDto takes its contacts and tenants through temporary lists that are only copied again before use. This adds clutter and allocates extra lists per sale for no benefit. Simplify it without changing which contacts and tenants are attached, or the tenant order.

For each data row, the loop builds a SaleDto, then filters contactDtoList by ScId into a temporary list and calls ToList on it again to assign Contacts. It does the same with tenantDtoList matching t.Id against saleDto.ScId, then sorts by Size descending and materializes the result. FindAll already returns a new List, so the extra ToList on the contacts is a second copy, and the named temporaries add nothing. I can assign the FindAll result straight to Contacts. For tenants I chain OrderByDescending and ToList onto FindAll, because the sort needs a fresh list anyway.

Behaviour should stay the same. Contacts is still a new list per sale, not shared with contactDtoList. An empty match still gives an empty list. OrderByDescending is a stable sort, so tenants of equal Size keep the same order as before. A test should check that each sale gets exactly the contacts and tenants matching its ScId, with tenants ordered by Size descending.